The EXIF orientation handling in ImageHelpers should use names that say what each orientation does. The value returned when metadata can't be read is called None, although it means "show as stored". The case that only mirrors the image top to bottom is called Rotate180FlipHorizontal, which hides that. Both should read plainly so the crop mapping is easy to check. Unused imports should go too.

Today GetOrientation reads the EXIF tag. If that throws ImageProcessingException, IOException or NotSupportedException, it logs the error through Exceptions.PrintException with the sanitised path and returns ExifOrientation.None. The doc comment repeats that name. The rect-mapping switch has a Rotate180FlipHorizontal case that keeps X and mirrors Y: new Int32Rect(rect.X, height - rect.Y - rect.Height, rect.Width, rect.Height). A 180° turn followed by a horizontal flip is a vertical flip, so the arithmetic is right, but the label makes a reader work that out. The enum is probably being renamed, so that the fallback is Default and that case is FlipVertical. I only rename the references here. The coordinate maths stays exactly as it is, and so do the Rotate180 and Transpose cases. I also update the summary so it says Default. The Breeze2.ViewModels.Dialogs and CyviVex.Controls.ImageZoomAndPan usings seem unused here, so I drop them.

Other users of ExifOrientation.None or Rotate180FlipHorizontal still need a look, because they have to follow the same rename. I also need to check that Default keeps the same underlying value, so that nothing comparing raw tag numbers changes behaviour. A test should check two things. A file with unreadable metadata should yield Default. Under FlipVertical, a crop rect should keep X and Width and map Y to height − Y − Height.